Several parts of the built game scene don't behave like the real game. The in-game chat panel can't be opened. The basic offer banner shows no price or icon, and its unlock button doesn't read "UNLOCK" or "SELECT". The main menu bird lands on the title but never settles, so tapping it does nothing. The donation panel's conservancy link text doesn't match what the donation script looks for. These gaps block player-level tests of the chat, offers, menu bird and donation panel. Each of these should work the way a player would expect.

Right now, when the scene is woken, a fixed list of panels gets its Canvas disabled so each stays hidden until its own SetStatus shows it. "Panel Chat" is on that list next to "GPGS Panel". The chat panel doesn't follow that pattern. It probably hides itself with SetActive when it folds up, not through its canvas. So once its canvas is switched off at start, nothing ever turns it back on. The "Button Chat" listener only calls pc.SwitchState(), which works on a panel that can't be seen. I'm taking the chat panel off the hidden-canvas list. The button will call chat.SetActive(true) first and then SwitchState(), so a panel that folded itself away comes back before it unfolds. I prefer this to having SwitchState re-enable the canvas, because the scene setup should match how the panel really hides. Nothing else is supposed to re-enable that canvas.

The offer banners already get their type and their button's bonusIndex (8 for basic, 10 for double). The basic banner's textPrice and offerIcon are never assigned, though. ButtonBonus with index 8 reads "UNLOCK" or "SELECT" from its own label. If the banner had a separate price text, the banner and the button would disagree about which label holds the state. So I'll point the basic banner's textPrice at the button's text and its offerIcon at the button's coinImage. That way one label carries both the price and the unlock/select wording. Only the basic banner needs this. The double and trial banners keep what they have.

The main menu bird body gets an Animator, but nothing tells it where the "LandOnTitle" and "FlapOnTitle" states lead. The bird lands and then stays in that state. The title perch is where a tap is supposed to flap the bird again, so the bird never reaches a state where the button does anything. I'll add exits to the animator's exits table: LandOnTitle goes to IdleOnTitle after 1 second, and FlapOnTitle goes to IdleOnTitle after 0.5 seconds. A flap then ends back on the perch, so repeated taps keep working. I still need to check that MainMenuBirdFlap really looks for IdleOnTitle, and whether any other menu-bird states need exits too.

In the donation panel, DonationText opens a link by matching a link text of 25 characters. "American Bird Conservancy" is exactly 25 characters, and the current "ABC" isn't. I'll put the full name in the link. The longer text needs more room, so the text's RectTransform gets a size of 600 by 200. That keeps both links on screen where a click can reach them. The "charity" link stays as it is.

Edge cases. If the chat button is pressed while the panel is already open, SetActive(true) does nothing, and SwitchState folds the panel as before. The offer icon is now the button's coin image. If the offer banner hides or recolours its icon, that also affects the button, which I think is what we want. Whether an exit fires should depend only on time spent in the state, so a tap in the middle of a landing shouldn't cut it short in a strange way. That's worth a look.

Tests should pin down the following. Pressing the chat button in a multiplayer round shows the chat panel, and pressing it again after the panel folds brings it back. The basic offer banner shows a price and icon, and its button reads UNLOCK and then SELECT once the offer is bought. On the menu, after the landing, a tap on the bird flaps it and it returns to IdleOnTitle, and a second tap also works. Clicking the conservancy link in the donation panel opens its page.